Deleting a product from the admin ware list fails when that product has no images. A product added without a small or large image cannot be removed from the grid. Admins should be able to delete any product, whether or not it has pictures.

The delete handler reads simg and then bimg for the row with hsjdata.readout. For each value it calls System.IO.File.Delete on the path MapPath("../wmg/") plus that value, and only after that runs the Delete SQL. When a ware has no image, readout probably returns an empty string. The path then points at the wmg folder itself rather than a file. File.Delete on a directory path throws, so the handler never reaches the SQL and the row stays.

The smallest fix is to skip each File.Delete when getimg is empty, and to do the same for both simg and bimg, since either one can be missing. The rest of the flow stays as it is. A test should add a ware with no image through vip5a.aspx, delete it from manager/ware.aspx while filtering, and check that it is gone. It should also check that the neighbouring "留下" item is still listed.